In the game scene's test setup, the AwardManager's PERFECT text prefab has no behaviour, so it never animates or goes away when awarded. It should grow, rise and shrink away within one second, then disappear, so that perfect awards play out as they do in the game and do not linger on screen.

Right now the scene builder makes the camera's AwardManager with a perfectTxtInfo_pref, but nothing is attached to that prefab. When a PERFECT award spawns it, the clone probably just sits there, or fails where the award code expects a flying-text component. The game already has scorePointFlyingObject for score popups that scale and fly, so I attach that to the prefab rather than writing a new component. Its timings are a 0.2 s scale and first leg, then 0.3 s and 0.5 s legs, one second in total. The Y offsets are -0.3, -0.1 and -0.3, and charSizeMax is 1.

I set these right after the effect prefabs, using the same cam lookups. I still need to confirm that scorePointFlyingObject destroys itself after its last leg and that the award code looks for this component. A test should trigger a perfect award, check the text clone exists, and then, after a little more than a second of waiting, check it is gone with no errors logged.